When the player leaves a level for the menu, or goes to gun selection through the upgrade prompt, the game stays silent afterward. HideHud has zeroed the listener volume and nothing restores it. Sound should return on both routes. The tests should also check that closing the upgrade page resumes the game.

HideHud sets AudioListener.volume to 0 while the HUD is hidden. The menu-exit path in GameManagerScript only re-enables the BGMusic AudioSource before loading MenuNew. The upgrade path loads GunselectionNew directly. Neither sets the listener volume back, so the next scene plays nothing even though the music source is enabled. I'll set AudioListener.volume = 1 right before each LoadLevel call. That keeps the fix next to the existing BGMusic re-enable, rather than having every scene's startup code reset global audio.

In the tests, the menu test gets an assertion that the volume is 1 after landing in MenuNew. The upgrade test checks the same after clicking upgradeOKBtn and arriving in GunselectionNew. The close-button checks move after that, because clicking OK changes scene. The test then re-enters level 1, clicks crossBtn and then upgradeCloseBtn, waits 1.1, and asserts that the timeScale is 1 and the upgradeGunPage y is back at 1.